The viewer control has three defects that show up in long sessions and on some locales. Zoom text such as "150.5" is misread where the decimal separator is a comma. Going back through a long view history can drop the entry the user is currently on. Every resize leaks a bitmap and a Graphics object. I want correct zoom parsing on any culture, a history that never loses the current node, and resizes that do not leak GDI resources.

ParseZoomPercent matches digits with an optional dot-separated fraction, then calls float.Parse with the current culture. On cultures that use a comma as the decimal separator, the dot is not treated as a decimal point, so the value comes out wrong. The regex already fixes the format to a dot, so parsing with CultureInfo.InvariantCulture is the right match. In PushViewHistory, once the history holds more than 30 entries it always calls RemoveFirst. If the user has navigated back to the very first node, currentViewNode becomes a node that is no longer in the list, and later back and forward moves go wrong. Skipping the trim when First is the current node keeps it valid, at the cost of letting the list grow past the cap for a while. I think that is acceptable.

In the resize path, each new backBuffer is built from a Graphics returned by FromHwnd that is never disposed, and the old bitmap is simply replaced without being released. I'll wrap the Graphics in a using block and dispose the previous buffer before assigning the new one. Code that paints from backBuffer probably needs a check to make sure it never holds the old reference. Tests should parse "150.5" under a comma-decimal culture, and push more than 30 views while the current node is the first one.